Each time the context options panel is enabled, its buttons gain another click handler. Nothing takes the handlers off when the panel is disabled. After the panel has been shown and hidden a few times, one click calls ContextSelect on the target several times, so the chosen option runs more than once. Each click should trigger exactly one selection, however often the panel is toggled.

Today OnEnable walks ContextsOptionsByBase. For every value that is a ContextButton, it calls AddListener on the button's onClick with an anonymous lambda that calls contextTarget.ContextSelect(item.Key). OnDisable is empty. Each enable cycle therefore stacks one more listener per button, and a click fires ContextSelect once per past enable. I can't call RemoveAllListeners in OnDisable, because that would also strip any listeners other code puts on those buttons. RemoveListener only works with the same delegate instance, and a fresh lambda won't match, so I need to keep the exact UnityAction I register.

I'll keep a list of (ContextButton, UnityAction) pairs. OnEnable stores each action it adds, and OnDisable calls RemoveListener for each stored pair and then clears the list. If the dictionary changes while the panel is enabled, the removal still targets the buttons that actually got listeners. A test should enable and disable the component several times, then enable it once more, click a button, and check that ContextSelect runs exactly once with the matching key. It should also check that a listener added by other code survives a disable.